The main form has several loose ends. The large result database warning can appear again within the 60-second quiet period, and a completion that arrives after the project is closed can fail. The progress bar keeps its old position when a new run starts. Zipping into a folder is sometimes wrongly refused, for example D:\Work2 for a project in D:\Work. If zipping or the mail wizard fails, the project file is left closed. The TargetCanBeEmpty property grid also shows the wrong default. Please fix these so the form behaves predictably.

I start with SimulationManagerOnResultChanged. The comment there says completions within 60 seconds of the last shown warning are dropped before any database work. Once the size and simulation-count tasks finish, though, the code inside _warningConcLock sets _lastResultDbWarningTime to now every time and then always calls DontShowAgainInfoBox.Show. Two completions can both pass the earlier check while their database queries are still running, and then both show the warning. The fix belongs inside the lock. I check again whether _lastResultDbWarningTime has no value or is at least 60 seconds old. I update the timestamp only when that check passes, keep the result in a local showWarning, and show the box only if it is true. This also matches the comment that the timestamp is set only when the warning is actually shown. I could move all the throttling into the lock, but the early exit saves database work, so I keep it and make the lock the final check.

In the same handler, the callback is marshalled with BeginInvoke. By the time it runs on the UI thread, the project or simulation manager may already be gone. A guard that returns when _simulationManager or _project is null, placed just after the marshalling, avoids running queries against nothing. Putting the guard before BeginInvoke would not help, because the state can change while the call waits in the queue.

The method that shows the progress bar sets Visible and Maximum but never resets Value. A second run therefore starts where the last one stopped, and if the new maximum is smaller, the old value may not even fit. Setting Value to Minimum after Maximum is enough.

In openSaveAsZipDialog, the check that stops a zip from being written into the project's own tree uses destFolder.Contains(baseFolder). That rejects D:\Work2 for a project in D:\Work, and it would match the base path anywhere inside the string, not only at the start. It is also case-sensitive, while Windows paths are not. I trim a trailing separator from both paths, add exactly one separator back, and test StartsWith with OrdinalIgnoreCase. That still rejects D:\Work itself and D:\Work\Zips, and it accepts D:\Work2. The trimming matters for a root such as D:\, which already ends in a separator. The XML summary should say "the project's folder or any of its subfolders" and not refer to substring containment.

The zip and mail paths both call CloseFileStream, show a dialog, and then call OpenFileStream. If the dialog throws, the surrounding catch handles the error but the stream stays closed, and later saves are likely to fail. Wrapping the dialog in try/finally reopens the stream in both cases. The existing catch still reports the error.

Finally, TargetCanBeEmpty is declared with DefaultValue(true). The backing field is probably false by default, so the property grid marks the normal value as changed and "reset" sets it to the wrong value. I still need to check the field's initial value, but the attribute should be false. Tests should cover: two completions close together show one warning; a second warning 60 or more seconds later does appear; the zip folder check for the same folder, a subfolder, a sibling such as D:\Work2, a path differing only in case, and a root folder; and the file stream is reopened when the zipper or mail wizard throws.